In the Changelog component, the methods that resize a Text element's RectTransform to fit its preferred height or width cast text.rectTransform to RectTransform even though it already is that type. The redundant cast is noise and draws analyzer warnings. Clean it up without changing how the changelog lays out.

UpdateVerticalSize and UpdateHorizontalSize both take a Text and get its rectTransform, cast it explicitly to RectTransform, and write preferredHeight plus heightMargin (vertical) or preferredWidth (horizontal) into sizeDelta. In Unity's UI, Graphic.rectTransform is already typed as RectTransform, so the cast does nothing. It only suggests that a conversion happens where none does. Dropping it in both methods leaves the sizeDelta read-modify-write exactly as it is.

I am keeping the local variable and the copy of sizeDelta, because Vector2 is a struct and has to be assigned back as a whole. Inlining it is not an improvement. The other files changing alongside this are probably similar redundant-cast cleanups and need only the same reading. Nothing changes at runtime. A layout test would at most confirm that a Text's height still equals preferredHeight plus heightMargin after an update, and its width equals preferredWidth.